Several barcode builder settings have no tests checking that they change the rendered image: the gap between the symbol and its human-readable text (CodeTextSpace), the gap between an EAN symbol and its supplement (SupplementSpace), and the Pdf417 aspect ratio (AspectRatio). Any of them could stop working, or change units, without a failing test. I want the existing settings test to pin the exact size each one produces, so a regression in spacing or in Pdf417 proportions shows up straight away.

The settings test in BarCodeTests already builds images with the Build helper and checks code-text placement, the wide/narrow ratio and the Pdf417 columns, yDimension, error level and truncation. Most of those checks are only "smaller" or "larger" comparisons. Spacing and aspect ratio deserve exact values, because their failures are off-by-a-few-pixels or wrong-unit bugs that a direction-only check would miss. So I compare the image size with the setting against the default build, which cancels out everything else in the layout.

For Code128 "SET", CodeTextSpace = 12 should add exactly 10 pixels of height. That fits a default of 2 in the same unit as the setting, probably pixels, though I still need to confirm the default. SupplementSpace is in millimetres. At 96 dpi, 12 mm is 45 pixels and the default 2 mm is 8, so an EAN8 "1234567" with supplement "12" should grow by exactly 37 pixels of width. I'll write that conversion into a comment so the number is not a mystery.

For Pdf417 I reuse the existing pdf build with CodeLocation.None and add a copy with AspectRatio = 6. The assertion is that the height excluding 20 pixels is exactly double, which treats those 20 as fixed margin that does not scale. That rests on the default ratio probably being 3 and on the row count scaling linearly. If rounding in the row calculation ever breaks this exact doubling, that is worth learning. No library code should need to change. These assertions record behaviour I expect is already there.